When a message is sent to the dorbeza background service while the pipe is not connected, the message is dropped, yet the caller is told it succeeded. Callers need an error result in that case so they know the message never reached the service.

In SendMessageAsync, the early branch runs when IsConnected is false, _pipeClient is null, or the pipe reports it is not connected. It logs a warning, possibly restarts the loop through StartAndConnect (only when no live loop exists), and then returns a SuccessResult. Nothing is written to the pipe, so the result misleads the caller. The fix is to return an ErrorResult carrying the same text as the warning. The reconnect attempt stays as it is, because a later send may still succeed. The comment above the branch also needs updating so it no longer describes a success.

Callers that relied on the old success probably need a check to confirm they handle an ErrorResult sensibly. The test should build a fresh DorbezaBackgroundService that has never connected, send a message, and assert that the result is an ErrorResult. Before that assertion, it should dispose the service so the connect attempt started by the send is shut down.